When a top bar's tray panel is opened for the first time, it has no tray icons ready and has to read the tray before it can show them. The panel should show the current icons at once without slowing app startup.

Right now the top bar setup in App builds the bars and calls _topBar.Apply(), and nothing reads the tray until a panel opens. So the first panel does the tray read itself and shows up empty or late. This matters more now, because the dock can open the panel for a tray-only app it could not reach directly and mark that app's processes in it, and the user should see those icons straight away. I'll ask TrayReader.WarmSnapshotAsync to prime its cache once a bar exists. I'll post it through Dispatcher.BeginInvoke at ApplicationIdle priority rather than awaiting it inline, so the read does not hold up startup or the first layout. I'll discard the task with a discard assignment.

I'll only do this when _topBar.HasWindow is true. With no bar there is no tray panel, so the read would be wasted. I still need to check whether the settings reapply path runs this code more than once. If it does, the warm-up probably repeats, which looks harmless but is worth confirming. I also need to confirm that WarmSnapshotAsync handles its own errors, because a faulted task that nobody observes would otherwise go unnoticed. A test should pin down two things: no warm-up happens when there is no bar, and a panel opened after the warm-up reads from the cached snapshot.